Several scripts cast the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject". Instantiate already returns the type of the prefab passed in, so these casts are redundant noise and draw analyzer warnings. The instantiation sites should be tidied up without any change in behaviour.

In FindObjects, HBonScN instantiates HealthBarPrefab in two places: when EnemyHealCtrlN.Instance is null, and when recreate stays false. Each result is cast with (GameObject) before it goes into prefabsOnScene. HealthBarPrefab is probably declared as a GameObject field. If so, the generic Instantiate overload already returns a GameObject and the cast does nothing. I'll check that declaration before dropping the cast. If the field were typed as Object, dropping the cast would not compile. It would not quietly change what gets created.

The same cleanup applies elsewhere. IconOnMap.Init and ImgViewScr.CreateImage wrap PrefabsData.Get in a cast, so Get probably returns a GameObject, but I need to confirm that. BannerController keeps its inner "as GameObject" on Resources.Load, because that call returns Object and the inner cast is what picks the generic overload. Only the outer cast goes. A null prefab behaves as it did before. No new test is needed: compiling cleanly and spawning the health bar, minimap icons, banner and viewer images as before is the check.